The ordinal-suffix helper in the UtilityTools code works, but its local variables are named `or` and `hun`, which say nothing about what they hold and make the 11/12/13 special case hard to follow. The locals should be renamed so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the common utility code.

The method takes a number as a string and returns null when it is null or empty. Otherwise it appends an ordinal suffix. For strings of two or more characters it first checks the last two characters against "11", "12" and "13" and uses "th" for those. If that check fails, it looks at the final character alone and picks "st", "nd", "rd" or "th". A one-character string is switched on directly. The logic is right, but `or` holds the suffix and `hun` holds the trailing digits. Neither name says that, and `or` reads like the keyword. I'm renaming them to `suffix` and `lastDigits`. `lastDigits` still fits when the variable is reused for the single final character, so I don't need a second variable.

This is a rename only. The Substring bounds, the string comparisons, the switch cases and the returned concatenation stay the same. Because every branch still assigns `suffix`, definite assignment still holds and the compiler will confirm it. Other utility files are getting the same kind of cleanup, but nothing outside this method refers to these locals. A test should pin the current outputs: "1st", "2nd", "3rd", "4th", "11th", "12th", "13th", "21st", "111th", "112th", and null for empty input.